In the PDF bundle form's page grid, clicking a column header re-sorts the rows. That scrambles the page order users rely on while assigning bundle numbers. The grid should keep its rows in their original order, and header clicks should not reorder them.

The form builds `_pageGrid` from eight text columns: Bundle, Page, Partner, Biz, Date, Items, Total and Status. Only Bundle is editable, because `ReadOnly = n != "Bundle"`. None of the columns sets a `SortMode`, so each one keeps the WinForms default for a text box column, which lets a header click sort the rows. In this grid, row order carries meaning. Rows follow the original page sequence, and the user types bundle numbers against that sequence. A stray header click reorders everything and makes it easy to assign bundles to the wrong pages. Any code that maps row position back to a page index would probably also go wrong, and that still needs a look.

The simplest fix is to set `SortMode = DataGridViewColumnSortMode.NotSortable` in the same column initializer. That covers all eight columns in one place. I could instead handle header clicks or cancel sorting in an event, but that is more code for the same result. The Bundle column's editability does not change. A test should check that every column reports NotSortable and that the row order stays the same after a header click.